GetFilter in the Areas criteria, and in the other criteria classes, overwrites the GenericFilter the user typed with its parsed form. Reading the property afterwards returns altered text, and a repeat call parses text that is already parsed. GetFilter should leave GenericFilter exactly as entered.

Right now, whenever _genericFilter is not empty, GetFilter runs it through OtimizaCsla.FilterParser.Parse and assigns the result back to _genericFilter. It then formats that field into the NomeArea, PastaVideos and Ativo LIKE clauses. So building a filter has a side effect. GenericFilter reads back the parsed text, and each later call parses the output of the previous parse. The field also changes without any property-change notification. Whether Parse is idempotent I haven't checked, so repeat calls may drift the term further.

The fix is to keep the parsed term in a local and use that local in every clause. The field is left alone, and the SQL built on the first call stays the same as it is now. I'm not making the parse idempotent or parsing in the setter. Either would still alter the stored text the user sees. The same write-back pattern exists in the CIPP, IntegracaoNotasFiscais, RecuperarSenhas and FotoPadraoCIV criteria and probably other classes too, so all of them get the same treatment, along with the GenericFilter doc comment that promised the replacement. A test should set GenericFilter, call GetFilter twice, and assert that the property still returns the original text and that both calls produce the same filter string.